Four comparison views each build the same named image from the current comparison data: an iso map, a 3D surface, a 2D contour, and the editor that also publishes it as ComparisonMap. Any fix to naming or null handling has to be made four times. The logic should live in one shared place so the views stay consistent.

Each of the four UpdateData overrides repeats the same block. It reads BitmapComparerData, and when both it and its BitmapF are non-null it creates a BitmapManaged with BitmapF's Size and Resolution and assigns BitmapF to it. It names the image after BitmapComparerMapping.DisplayName plus " map", using "comparison" when there is no mapping. Otherwise it passes null on. The only things that differ between the views are what follows the block: the controls the result is handed to, and, in the editor, setting ComparisonMap and raising ComparisonMapChanged.

All four overrides sit under the base class that already exposes BitmapComparerData and BitmapComparerMapping, so I'll add a protected helper there that returns the image, or null. A protected instance method fits better than a static utility because it needs those inherited properties. The null result must stay, since the child controls already receive null to clear their display. The only other edit is replacing each block with a call to the helper, keeping its existing follow-up code. A test should confirm the result is null when there is no data or no BitmapF, that the name comes from DisplayName with the "comparison" fallback, and that size and resolution match BitmapF.